When my hand is empty and the held-item lookup falls back to a pocketed item, the "put at feet" action often refuses with "只能整理飞船范围内的物品。" or "目标点不在飞船范围内。" instead of placing that item. A pocketed item should be placed at my feet. An item actually in hand should keep today's checks.

Right now the method first rejects when there is no item. It then checks CanUseShipFeatures and IsShipItem(item), and then whether the target point is inside the ship. Only after that does it see whether the item is really in the hand, comparing it with player.currentlyHeldObjectServer, and send pocketed items to MoveItemToFeet. GetHeldItem can return a pocketed item when the hand is empty, so that redirect sits behind ship checks written for the discard path. Those checks can reject the pocketed item with a message that makes no sense to the player, even though the discard will never handle it.

I'm moving the redirect up to just after the null check. Then the ship-range checks only guard the DiscardHeldObject path they were written for. The held-item path keeps the same order and messages. Pocketed items now skip these ship checks, so I still need to look at whether MoveItemToFeet applies any range rules of its own. A test should pin two cases. First, with an empty hand, a pocketed item reaches MoveItemToFeet even when the ship checks would fail. Second, an item really in hand still gets the ship-range rejections.